When two hint icons run their show-and-fade at once, starting or switching one off cuts short the fade of the other, and of other tweens in the scene. Each icon should animate on its own without disturbing the others.

In uiShowAndFade, the branches for the Out and Off states call iTween.Stop() with no arguments before starting the "fadeInIcon" ValueTo, and IconOff does the same before setting the sprite's alpha to zero. With no target, iTween.Stop() probably halts every running tween in the scene, not only this component's. So a second icon's fade-in, or an unrelated animation such as a character's bob, gets killed whenever this icon changes state.

I will scope each stop to gameObject with iTween.Stop(gameObject), because the ValueTo calls already target gameObject. I prefer that to stopping by the tween name, because it still clears whatever this object had running. The other places that call a bare Stop probably need the same look. A test should fade in two copies of the icon together and check that both reach the same alpha of about 0.6.